The updater and shell views still carry designer default control names like button1, label2 and label3. In UpdateView the hidden "restart now" button is just button1, and the same name means "Rollback" in ErrorView, so the code is hard to read and search. Each of these controls should get a name that says what it does, with no change to layout or behaviour.

UpdateView's designer part creates a MetroButton named button1, placed at (223, 297), sized 203 by 49, with TabIndex 1, hidden by default, and adds it to Controls next to the image PictureBox. The code-behind sets its text to "restart now" and wires Click to Presenter.RequestRestart. ErrorView has a button1 with the same geometry that becomes "Rollback", and EmployeeLockoutView has label2 and label3 as its header and employee-name labels. The names hide what each control is for and make reading the code slow.

I'm renaming UpdateView's button to btnRestart everywhere: the field declaration, the construction, the property assignments, Name, and Controls.Add. The designer Name string has to match, so it becomes "btnRestart". Location, Size, TabIndex and Visible = false stay the same. In the code-behind, the Text and Click assignments, UpdateColors, and the comment that mentions button1 all have to follow. The same pattern gives btnRollback in ErrorView and lblHeader and lblEmployeeName in EmployeeLockoutView. Only the controls' Name strings change at runtime, so the real check is that the build succeeds. It is also worth grepping for any leftover references to the old names, in particular any lookup by the string "button1".